In the FormationCard code that builds battle cards and detects duplicate characters in the member list, the loop variables are named with the misspelling "membars" (membars, membars1, membars2). This makes the logic harder to read and search. They should be spelled properly, with no change in behaviour.

The first loop walks membersList and reads each character's avatar.classInfo to get the class type and grade for the per-class battle card dictionary. The later while loop compares the entry at memberIndex with every other index j, skips j equal to memberIndex, and records duplicationIndex when the characterCode values match. Throughout, the locals are spelled "membars", "membars1" and "membars2". This is a plain typo. It also clashes with the correctly spelled membersList and memberIndex right beside them.

I will rename them to member, member1 and member2. These are local scope only, so nothing outside the method can refer to them, and no callers need updating. I must check that each use in the loop bodies is renamed, including the parts below the lines I am touching, and that "member" does not shadow an existing field or local in this method. This is a cleanup in the same spirit as renaming the terse "wsm" in the loading scene. No test is needed beyond confirming that the build compiles and the duplicate detection still behaves the same.